Every method in our WPF views and value converters carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute and a `System.Runtime.CompilerServices` using. Nothing needs it. It clutters trivial converters and window code, and it stops the JIT from inlining small methods. Please remove it everywhere.

In `ConvertColumnsWidth`, both `Convert` and `ConvertBack` have `NoInlining` on them, and `System.Runtime.CompilerServices` is imported only to supply that attribute. `Convert` scales the width by a ratio, subtracts 10, and floors the result at 20. `ConvertBack` returns null. Neither has any reason to block inlining. In practice WPF calls these through the `IValueConverter` interface, so the attribute mostly just adds noise. The same pattern appears in the sibling converters and the window classes, including on auto-property accessors.

I am dropping the attribute and the now-unused using directive. I am not touching any method body or signature, so behaviour stays the same. Other files in the project need the same sweep. I also need to check that nothing else in each file depended on that namespace before I delete the import. A quick test can check that `Convert` still returns at least 20 for small widths and that `ConvertBack` still returns null.